The in-game tests check that a completed mission slides in its notification, but nothing checks what happens to that notification when the run ends while it is still showing. It should be put away at once, so it does not linger over the continue or game-over screens. The J9 test should cover this.

Separately, the J7 test is an isolated check that the menu's skateboard has its front and back wheels, and it should be dropped from this file.

Today AMissionCompletedInTheRunIsNotified completes a mission during a run. It then asserts that the InGameMissionNotification's title shows the mission's formatted title and that its pivot sits at shownPosition. The test stops there. I want to extend the same scenario rather than write a new test, because the interesting case is a notification that is still visible when the run ends. The player hits an obstacle with GameDeathType.Collision, one frame passes, and the ContinueView's skip is pressed so the revive is declined. I then run until Game.State.GameOver, with a one-second bound, and assert that the pivot is back at hiddenPosition. The notification must be put away at once, not left mid-slide or on screen over the end of the run. Checking the position right when GameOver is reached pins that down. If the hiding turns out to be animated, this assertion probably needs a look.

The J7 test, TheMenusBoardHasItsWheels, boots to the main menu and checks Skateboard.frontWheels and backWheels through FindObjectOfType. I am taking it out of this class. Other test files are being reworked at the same time toward going through the real menu and runs, so the wheels check probably belongs elsewhere or is covered another way. That still needs a look.